The QuestionInfo string constructor names its split results `s` and `ss`. Those names do not say which piece is the pipe-separated outer part and which are the semicolon-separated flag and answer fields, so the parsing is hard to follow and easy to get wrong when edited. The variables should have descriptive names, and parsing behaviour and error handling must stay exactly as they are.

Today the constructor splits the input on '|' with RemoveEmptyEntries and requires exactly two pieces. It then splits the first piece on ';' and requires exactly three. From those three it sets AskNow and AskAgainByDefault through StringHelper.TreatAsBool, and LastAnswer through a case-insensitive Enum.Parse. Question is set from the trimmed second piece. The logic is fine. The only trouble is that `s` and `ss` make a reader trace indices to know whether `s[1]` or `ss[2]` is meant. I'll rename `s` to `parts` and `ss` to `fields`, and update every index use to match. This fits the other naming cleanups being made alongside it.

I'm keeping this a pure rename. I won't restructure into a helper or change the exception messages, because the existing comment about empty questions giving a count of 1 still has to hold. The ArgumentException text stays the same for both checks. A test should confirm that a valid string round-trips through ToString, that an empty question or a wrong field count still throws ArgumentException, and that an unknown answer name still makes Enum.Parse throw.